The elapsed-time label on the progress form is updated directly from a background timer thread. This is a cross-thread access to a WinForms control, which can throw or misbehave while long operations run. The timer should update the label safely, and a tick that fires while the form is closing or already gone should not break anything.

Right now OnTimedEvent runs on a thread-pool thread, because System.Timers.Timer raises Elapsed there. It writes sw.Elapsed straight into progressForm.lblTimePass.Text. That touches a control off its UI thread. It also reads the static progressForm field at an arbitrary moment, and the field may be null or point to a disposed form. I want to copy progressForm into a local once, bail out if it is null or disposed, and format the elapsed string on the timer thread. Then I marshal the assignment with BeginInvoke rather than Invoke, so a slow or blocked UI thread does not stall the timer thread.

There is still a race: the form can be disposed between my check and the call. BeginInvoke then throws InvalidOperationException, which I catch and log at debug level. Inside the delegate I check IsDisposed again, because the form can close before the queued call runs. A test should show the label updates from the timer, and that ticks after the form closes neither throw nor write to the disposed label.